Payment-mode handling across the invoice and POS forms compares against bare numbers like 0, 1, 2 and 3. That makes cash, credit, card and UPI hard to tell apart, and easy to mix up. The checks should read by mode name and behave exactly as they do now.

In this form, the handler that runs after the pay-mode popup closes branches on the returned paymode with literal integers. For 0 it fills cborefac with cash ledgers under Main.gs_cmbCash. For 3 it uses bank ledgers under Main.gs_cmbBank. For 1 it uses both groups. The same numbers recur across the related forms and carry their meaning only in comments, such as "index 1 needs a named client". I want each comparison to name the mode it means.

The project's Core.Class seems to have a PayMode enum with Cash, Credit, Card and UPI. I compare against (int)PayMode.Cash, (int)PayMode.UPI and (int)PayMode.Credit rather than add new local constants. Reusing that one definition keeps every form on the same mapping. The cast only works if Cash, Credit, Card and UPI are still 0, 1, 2 and 3, in the same order as the cmbPaymode items, and I need to confirm that. This file may need a using for nortatra.Core.Class if it doesn't already have one. A test should check that each mode still loads the same account list as before.